After the image list is reloaded, either on the first path or after a processing task finishes, changing the type filter shows stale results. Images that were just loaded or processed go missing. Filtering should always work on the freshly loaded list.

In both reload paths the code calls BImage.GetListById(_Key, 0) and assigns the result only to _CurrentShowMImageList, then calls Display. The first path also resets comboBox_TypeSearch to index 0. _SourceMImageList is not touched in either place. The type filter probably builds its view from _SourceMImageList, so after a reload it still filters the old snapshot. Picking a type, or going back to the first entry, then shows data from before the reload. The fix is to store the fresh result in _SourceMImageList and point _CurrentShowMImageList at the same list. Both reload sites need this.

I could have the filter handler re-query BImage each time it runs instead. That adds a data call on every filter change and leaves two sources of truth, so I keep the source field as the one master list. Because both fields will share one reference, I still need to check that the filter code builds a new list rather than changing _CurrentShowMImageList in place; in-place changes would corrupt the source. A test should reload after a processing task, pick a type, and confirm the new images appear. Switching back to the first filter entry should then show the full refreshed list.